With two fingers on the screen in my page, a drag or tap by one finger is checked against the wrong screen position. The drag raycast and the drag distance take the mouse position, not that finger's own point. Each touch should be judged at its own position, so multi-touch gestures such as double-clicks land on the right object.

In the per-touch loop, the drag raycast is built with Camera.main.ScreenPointToRay(Input.mousePosition) when bset[i] is not 2. Further down, the drag offset is computed as dragStart[i] minus Input.mousePosition. On a touch device, Input.mousePosition probably follows only one touch, or some blend of touches. So when finger 0 rests at one spot and finger 1 taps elsewhere, finger 1's ray and distance use the wrong point. The loop already tracks dragPos[i] per touch, so the fix is to use dragPos[i] in both places. That matches the other ray in the second block, which probably already uses the per-touch position. Input.mousePosition is a Vector3, and the Vector2 cast stays where dragPos[i] takes its place.

A test should pin down this case: finger 0 stays still at (100, 100) while finger 1 begins, moves and ends on the block. It should expect two TouchPosition events followed by dClick, with rec.at at (0, 1, 0). I should still check that dragPos[i] is updated before both uses in every touch phase.